In the main menu's start-up code, the two local volume variables carry each other's names. The one called `musicVolume` is read from the sound setting and drives effect volume. The one called `soundVolume` is read from the music setting and drives the background track and the speaker toggle's initial state. The toggle handler also calls its shared value `musicVolume`, though it sets both channels. Behaviour is correct today, but the names invite someone to "fix" the wiring and break it. The names should match what they hold, with no change in behaviour.

In `Start`, `musicVolume` comes from `GameConfig.ON_SOUND_KEY` and `soundVolume` comes from `GameConfig.ON_MUSIC_KEY`. Tracing the uses, `soundVolume` (the music preference) sets `backgroundSound.audioSource.volume`, is passed to `playBackgroundMusic` for `musicMenu`, and decides whether `speakerTog.IsOn` becomes false. `musicVolume` (the sound preference) sets `soundEffectVolume`. So each preference already reaches the right channel, and only the labels are crossed. That is the real hazard. Anyone reading "backgroundSound volume = soundVolume" would assume a bug and swap it, which would then actually mix up music and effects.

My plan is to swap the two names and keep every key read and every use as it is. The music key will feed `musicVolume`, which goes to the background source, to `playBackgroundMusic` and to the toggle check. The sound key will feed `soundVolume`, which goes to `soundEffectVolume`. The alternative the code seems to suggest is rewiring the uses to fit the existing names. I'm rejecting that because it would change what each setting controls.

In the toggle handler, both keys are written from `button.IsOn` and a single value drives both effects and background. Calling it `musicVolume` is misleading, so I'll use a neutral name, `volume`. Nothing outside these methods should depend on these locals, so nothing else needs to change.

A test should pin down that behaviour is unchanged. With music off and sound on, the background source ends at 0, effect volume at 1, and the speaker toggle ends off. With music on and sound off, the reverse volumes apply and the toggle is left as the earlier null-guarded block sets it. After the toggle handler runs, both keys and both volumes match `IsOn`.